Articles are not mapped through an explicit configuration in the data context. They fall back to convention or to the configuration of a related type. We want Article and its extended properties to have proper explicit mappings registered in the context, the same way resources are handled, so that article persistence is predictable and consistent.

The context's model-building method registers explicit configurations for resources and their tags and extended properties. Articles get no registration at all, and the summary comment lists them among the sets mapped by convention. ArticleETC already exists in the Configurations.Content.ArticleBlock namespace, but nothing registers it. It also carries a ToTable("Message") call. Its own comment says the isArticle and isEvent discriminator columns are written by Entity Framework. That means Article probably shares a hierarchy with events. An explicit table name on a derived type there could conflict with the hierarchy's mapping, so I'll drop ToTable and let the hierarchy decide. I'll also remove the unused Socle.DomainModel.User import.

In the context, I'll import the ArticleBlock configuration namespace and register ArticleETC and ArticleExtPropETC right after the resource configurations. I'll update the summary so articles no longer appear among the convention-mapped sets; events stay there. I'm also removing the unused Specifications imports from the repositories. A test should build the model and check that Article still maps to the expected table with a working discriminator, and that its extended properties are configured. Loading an article, and separately an event, should still round-trip.